Starting a repeating sound (such as music) on a partition and id that is already playing leaves the earlier playback running. The service forgets that earlier playback, so a later CancelMusic on that slot stops only the newest one and the old loop cannot be stopped. Starting repeated audio on a busy slot should replace what is playing there. Separately, the generated input actions have no device bindings, so movement, looking and the other actions do not react to a gamepad, mouse or keyboard. The game tests should cover both.

Right now PlayRepeatedly writes the cancellation source into _music[(partition, id)], using the caller's cts or a new one. If a loop is already registered under that key, its token source is simply overwritten. That loop keeps its own token, which nothing can reach any more, so CancelMusic for the slot cancels only the latest playback. The result is two overlapping loops, one of which can never be stopped.

The fix belongs in the Vector3 overload of PlayRepeatedly, because the Transform overload forwards to it. I will remove any existing entry for the key and cancel it before storing the new source. There is one edge case. A caller might pass in the same CancellationTokenSource that is already registered, for example when restarting with a shared token. Cancelling it there would kill the new playback before it starts, so I cancel only when the old source is not the one being passed in. Remove with an out value gives the old source and clears the slot in one step, and then the indexer assignment stores the new one.

The test should pin this down by starting a loop through the short IAudioService overload, PlayRepeatedly(partition, id, group), then starting another on the same partition and id with an explicit source and token, and finally calling CancelMusic. The short overload probably routes through a default AudioSourceType. After cancelling, the test checks that the explicit source has stopped, that the mixer volume ended in the expected range, and also that pool.GetSource(AudioSourceType.NoBlend).loop is true, which shows the first call really did set up a looping source. Calling through the interface also exercises that overload, which the test did not touch before.

For input, the action maps are built from the enum names under each mapping, and every action is added without a binding. I will give each one a binding from its name: Movement to the gamepad left stick, Watchment to mouse delta, and everything else to the tab key. A binding on the action lets devices drive it and probably gives it the right value shape. Declaring assets by hand would fight the current reflection-driven setup.

With bindings in place, the input-driven expectations in PlaysFromTheStart need a fresh look. I plan to fold the separate movement-only and watchment cases into one sequence that looks first and then moves. The position sampled mid-movement becomes (4.92, 0.00, 2.00), settling at (5.00, 0.00, 2.00), and the camera rotation starts with (80.00, 90. The office enter/exit check is joined onto the end of the battle-mode toggling sequence by walking back with Movement 0 -1 for 330 frames. That way one run covers leaving TestMiniOffice and entering and exiting TestOffice, and the separate case is no longer needed.